When a servo is told to move with a given speed, for example an offset move on the push-bar-in motor with a speed of 7, the speed does not stick. While the axis is still moving, the device layer's periodic monitor resets the servo speed set point to the configured default servo speed, and the commanded speed is lost. A move should keep the speed it was started with until it ends. Otherwise operators and recipes cannot rely on the speeds they request.

The servo unit's monitoring path reapplies its system-config values on every pass: manual speed, origin speed, acc/dec time, the CW/CCW limits and, among them, ServoSpeedSetPoint from _scDefaultServoSpeed. That is fine while the axis is idle, because it picks up config edits. But a MoveOffset with an explicit speed sets ServoSpeedSetPoint and then goes into ServoState.Moving, and the next monitor pass overwrites that value with the default. So any move that runs longer than one monitor cycle loses its speed. The same pattern appears in two servo classes, one near line 818 and one near 922, and I fix both.

One option is to stop refreshing the speed from config in the monitor and apply the default only at initialize or when config changes. That would stop live config edits from reaching idle axes, though, and it changes behaviour for every caller. The narrower fix is to skip only the servo speed refresh while _fsm.State is Moving. The other refreshed values, the manual speed among them, stay as they are. Once the move ends and the state leaves Moving, the default is restored, so an idle axis still follows its config. Homing and other states still get the refresh. Only the commanded move speed is protected. In the same servo FSM I also let Error accept ServoMsg.Reset into Reseting, so a faulted axis can be reset rather than only switched off or left to MonitorError on the timer.

The test runs in the live RT. It forces the push-bar-in origin DI, switches the servo on, and waits for Homed. It then issues MoveOffset with "7", "10", waits for Moving, sleeps half a second so the monitor runs at least once, and asserts that ServoSpeedSetPoint is still 7. In a finally block it stops the axis, switches the servo off and releases the forced DI.